The grid layout's alignment enums, GridLayoutHAlignment and GridLayoutVAlignment, use all-caps member names such as LEFT, FILL and CENTER. These look out of place beside the rest of our C# code, which follows .NET PascalCase naming. The vertical enum also has two spellings for centring, CENTER and MIDDLE_CENTER, and callers pick between them at random, sometimes in the same method. I want the members to be named Left, Fill, Center and so on, with one name for vertical centring. Every job, global, calibration, option and tool panel must keep its current layout.

This file builds several small grids with GridData. The main panel places the radio button block and GroupBox_RipColorList across both columns, then the InkMultiples and InkPercent label and control pairs beside each other. Create_RadioButtonControl lays out RadioButton_FF, DotSize_Control and the Or, And and Not buttons. A loop adds one checkbox per colour to a group box. Every call passes GridLayoutHAlignment.LEFT. The vertical value is inconsistent. The two full-width spans use GridLayoutVAlignment.CENTER, and everything else uses GridLayoutVAlignment.MIDDLE_CENTER. Nothing in this file explains why two centring names are used.

The main reason for the change is naming. All-caps enum members are unusual in C#, and they stand out in the code that calls them. The second reason is the duplicate. With both CENTER and MIDDLE_CENTER available, callers cannot tell which one is correct or whether they behave differently. I will rename the members to PascalCase, so Left, Fill, Center and the rest, and merge the vertical centring names into Center. Callers will then use one spelling everywhere.

The risky part is the merge. Before this file's MIDDLE_CENTER calls can point at Center, I need to read the GridLayout code. I have to confirm that MIDDLE_CENTER positions a control exactly as CENTER does, either as an alias with the same value or through the same branch in the layout calculation. If MIDDLE_CENTER turns out to do something different, such as centring on a text baseline, then changing it to Center would move the checkboxes, radio buttons and ink labels. In that case I would keep a distinct PascalCase member for it instead. This is the one place where a rename could change behaviour, so I check it before editing any callers.

I considered keeping the old names as [Obsolete] members beside the new ones, so that callers could move over gradually. I decided against it. All the callers are in this solution, and the compiler will report every call I miss. Keeping the old names would also keep the duplicate centring names alive, which is one of the problems I am fixing. Only the identifiers change. The other GridData arguments stay as they are: the grab flags (true, true, true, false or false, true), the column spans of 2 or 2, 1, and the Layout assignment or initializer.

Many files use these enums, including the copy and region job panel, the ink quantity tool, the calibration dot-size control, the option config-type row, the print-times group and the global config panels. Some refer to the types by full name through Common.UI.Layout, so a plain text search could miss them. A full build will find those. I also need to search for places that treat the enum as a string, such as Enum.Parse, ToString, saved layout settings or designer files. A rename would break those silently at runtime rather than at compile time.

For tests, I want a layout test that places the same control with Center and checks the vertical position matches what the old CENTER and MIDDLE_CENTER produced. The test should check both a row taller than the control and one that is the same height. I also want each horizontal member, Left, Center and Fill, to keep its current positioning and width. After that, I will open the job config panel, the ink quantity tool and the global settings. The PreferredContainerSize values and control positions should be the same as before.